Some DXF files load incorrectly. An empty file gets past the opening validity check instead of being reported as "File not valid". Closed polylines whose group 70 has other bits set besides "closed" (for example 129) come out open. Old-style POLYLINE entities can take their closed state from a VERTEX's own group 70 instead of the polyline header. Empty files should be rejected, and a polyline should be closed exactly when its header's closed bit is set.

The validity check reads the first line with `File.ReadLines(m_FileName).First()`. On an empty file that throws, and the surrounding try treats a failure to read as "skip the check and continue recovery". So an empty file is never flagged. I'll use `FirstOrDefault()?.Trim()` so an empty file gives null. Null is neither "0" nor "999", so it raises error 21. A genuine read failure still throws and keeps the existing skip behaviour. I'll update the comment to say that an empty file is not valid.

In the polyline parsing loop, every group 70 overwrites `FlagLW`. For a POLYLINE, the header's 70 comes first and the VERTEX records follow, each starting with group 0 and often carrying its own 70. The last vertex flag therefore wins. I'll add an `isVertex` local, declared fresh with the other per-entity state. It is set when a group 0 is seen inside the loop, and from then on 70 is ignored. LWPOLYLINE has no vertex records, so it should keep its flag. I still need to confirm that the loop really sees the VERTEX group 0 codes for this case.

Both closed-flag checks compare `FlagLW == 1`. They should test bit 1 with `(FlagLW & 1) == 1`, so flags like 129 also close the shape. Tests should cover:
- an empty file reports error 21;
- an LWPOLYLINE with 70 = 129 is closed;
- a POLYLINE whose header is 0 but whose vertices carry 70 = 32 stays open;
- a POLYLINE whose header is 1 stays closed.